Logging in fails for anyone whose password contains characters such as a space, "#" or "?". Changing to a new password with such characters also fails. The user name and password values go into the request path unescaped, so the server receives a broken or truncated path. Any password a user can type should work for log-in, for password reset and for the change-password status check.

In this service, Login builds "Login/" + UserName + "/" + Password by plain concatenation. ResetUserPassword and GetChangePasswordStatus put their string arguments into the path with string.Format. A "#" starts a fragment and a "?" starts a query, so the server probably sees a shorter path than intended. A "/" inside a password would also add an extra segment. The fix is to run every user-supplied string segment through Uri.EscapeDataString and leave the numeric id as it is. EscapeDataString encodes reserved characters, including "/", for use inside a single segment. It throws on null, so in Login I fall back to string.Empty. A null from the log-in form is plausible there. In the other two methods I call it directly.

The dealer-name lookup in another service has the same fault and gets the same treatment. The tests should set a stored password like "pass 1#?" and log in with it. They should also change a password to "new#pass?1" and then log in with the new value.